Adding rows to an entity-list table through TableBuilder.AddRow does not work. Values passed for a list of software or file entries never become a row in the rendered table, even when they match the columns. I want AddRow to append a proper row of the table's entity type, so that tables can be extended after construction. A call with the wrong number of values should still be ignored.

Today the EntityList branch of AddRow compares the value count with the number of properties on the type of _rows, which is the list type, not the row model. It then adds values.ToList(), cast to TRow. That count will probably never match a model like IXDEFENSoftwareModel, and if it ever did, the cast would probably fail. I want the count to come from the first row's GetPropertyValues(), the Header values. I then build the new row by calling Activator.CreateInstance on that row's type with the values. This relies on the constructor taking its arguments in the same order as the headers, so I write that assumption in a comment. If the table has no rows yet, FirstOrDefault yields null and the call falls through without adding anything. A call with too few values is dropped the same way.

New rows can hold nulls, so cell rendering needs `?.ToString() ?? ""` everywhere. That excludes the size path's TryParse, which takes only `?.ToString()`. The PropertyModel branch also keeps a null value as null. The test appends one valid row and one short row, then checks the date column reads "01/02/24", "2024", "01/03/24": the new row is formatted and the short one is skipped.